The modal spectrum solver no longer lines up with the names used elsewhere in the solver. Its node and liner coordinate reads, the setup calls on the element shape function and beam geometry helpers, and its progress-label and progress-bar notifications on the modal analysis form's event manager still use the older member names. Other solver modules have moved to the newer names. The spectrum solver should use the same members so the project builds as one piece. Progress text and bar updates must keep reaching the analysis form, and the computed modal results must not change.

The spectrum solver does three kinds of outside calls. At the start it prepares geometry: ElementShapeFunctions when SolverState.Mode is 1 or 2, otherwise BeamGeometry, through a method called Initialize. Inside the stage loop it reports progress through DaltaBex.Solver.FrmAnalysisModalEventManager, using RaiseLblCyclesTextChanged for the stage, mode and resource-string messages and RaiseProTimeHistoryMaxChanged/ValChanged around BandReduce, TridiagonalEigenvalues and the per-mode loop. When it assembles element and liner matrices, and when it computes the rotational moment term near the end, it reads coordinates as .x and .Y on ModelData.Nodes and ModelData.NodeLiners.

The neighbouring modules (AnalysisState, FemKernels, SystemAssembler) now read XCoordinate and YCoordinate on nodes, liner nodes and springs. FemKernels raises RaiseProgressBar1MaxChanged/ValChanged on FrmAnalysisEventManager, and SystemAssembler calls ResourceStrings.GetString in place of ResourceStrings.a. This file already calls GetString, so it only needs the coordinate names, the event names and the geometry setup names brought in line. The modal event manager should therefore expose RaiseLabel1TextChanged, RaiseProgressBar1MaxChanged and RaiseProgressBar1ValChanged. The two geometry helpers should expose BuildSegments. I still need to confirm both of these where those types are defined.

A straight rename at each call site is the right fit. I could add forwarding members with the old names on the model types or the event manager, but that would leave two names for every coordinate and every progress event. The rest of the solver has already dropped the old ones. VB is case-insensitive, so .x and .X were always the same member, which is why both spellings turn up. After the rename there is one spelling everywhere.

The arguments, indices and control flow have to stay the same. The progress bar still gets a maximum of 3 before the band reduction, value 1 before BandReduce and 2 before the eigenvalue call, then modeCount as the maximum with j per mode. In the element assembly loop the value call still passes a constant 1 on every element, and I'm leaving that alone. The liner block still overwrites only rows 1 and 2 of coords. The moment sum still indexes ModelData.Nodes by the loop counter and the dof arrays through NodeNumbers(node).LocalName. Only the member names change, so the numbers should come out identical.

Outside this file, every handler that subscribes to the modal event manager has to be wired to the new event names, or the label and bar stop updating without any error. I also need to check for other readers of the coordinate properties, and other callers of Initialize on the two geometry helpers, so the project builds cleanly. A project-wide search for ".x", ".Y", "ProTimeHistory", "LblCycles" and "Initialize" on those types should find any I'd otherwise miss.

For testing, a modal spectrum run on a small model should give the same eigenvalues, mode shapes and participation terms as before. It should cover both a Mode 1 or 2 case and a case in another mode, so both geometry setup calls run. Another test should subscribe to the modal event manager and check that the label receives the stage and per-mode messages, and that the progress bar sees the maximum-3 sequence and then the per-mode values.